When a table component is written to the worksheet, the named range created under its component ID spans two rows from the origin. The export finds the table by that name and expects it to cover only the column header row, exactly as wide as the column count. The range should be one row deep, and a test should guard this.

In the compdef cache code, the table's named range is built with GetRange from the origin row to origin row plus one, and across colCount columns. It is then registered under ComponentId through CreateOrUpdateNamedRange. The accompanying comment says this on purpose: origin B2 with three columns gives B2:D3. The export locates the table by this name. The width must match the column count, and the extra row probably makes the export read a range that is deeper than it expects. The fix is to end the range at rowOrigin, so it is one row deep, and to update the comment's example to B2:D2. The width expression stays as it is.

For the test, I'm adding to the existing round-trip test in Tests.OmApi. It builds a Table with ComponentID "Emps" at origin B4 and two TableColumns. It writes the table through CompDefCacheManager.WritePopulatedWorksheetDef, then reads the workbook name "Emps" and asserts that its address is B4:C4. That pins down both the single-row depth and the width equal to the column count.